On the inspection protocol's "3. Measurements" tab, the group boxes do not keep the right-hand margins the designer gave them. When the panel is shown, their library buttons end up partly or fully off the tab page. The boxes should keep their designer margins so the buttons stay on the page and can be clicked.

When pnlInspectionProtocol is docked to fill a form, the group boxes on TabGrounding (the "3. Measurements" page) probably do not resize with the page. Either they are not anchored to the right, or they are sized before the tab page has its real client width. As a result their right edges overshoot the page, and the library buttons near those edges get clipped. What the layout should keep is the designer's gap between each box and the page's right edge. I check two boxes against a fixed gap rather than a rough "fits" condition, so that a box drifting by a few pixels also counts as wrong. GroupBox31 should sit 2 pixels from the edge and GroupBox35 6 pixels.

The fix probably belongs in the designer anchoring, or in whatever code lays out the tab after the panel is built. That still needs a look. The test builds a project, docks the panel in a form, and shows the form so that real layout happens. It then asserts ClientSize.Width minus Right for both boxes, and the failure message includes their bounds so a failure is easy to read. For the test to compile, the boxes and the tab page must be reachable from outside the panel.